The cheque printing views no longer build against the updated order services library. The result-sum call takes its arguments in a different order now, and a type name has become ambiguous. Printed cheque totals must keep coming out the same after the upgrade.

This code computes the order's result sum by calling Services.Orders.GetResultSum(order, appliedDiscountInfoProviders, orderPrices). The updated services API now expects the prices before the discount providers. Because the two arguments have different types, the old call probably fails to compile rather than silently mixing them up. The fix is to reorder them to (order, orderPrices, appliedDiscountInfoProviders). The calls around it, GetResultSumWithoutExcludedVat and GetPrepaySum, keep their argument order. The total after prepayment is still clamped at zero, so a prepayment larger than the result never prints a negative total.

The unqualified Pair name is probably ambiguous now because another namespace also exposes a Pair. I'll alias it to Brarovo.Framework.Common.Print.Tags.Xml.Pair, following the existing Column alias, instead of fully qualifying every use. Other cheque files need matching namespace imports, so they should be checked too. A test should pin down that the printed total equals the service's result sum and that it never goes below zero when there is a large prepayment.